The branding images built from stored byte arrays (the main logo, the wizard image, the client cell logo and the client toolbar logo) are handed back after their backing stream has already been disposed. Whether drawing or saving such an image works later depends on how GDI+ treats a disposed stream, which is fragile. These images should stay usable for drawing and saving for as long as callers hold them.

Each of the four getters checks its byte array for null, wraps it in a MemoryStream inside a using block and returns Image.FromStream(ms). Any exception is swallowed by an empty catch. The existing comment already says the problem: GDI+ expects the source stream to stay open for the whole life of the Image, but the using block disposes it the moment the method returns. Decoding can be deferred, and Save in particular may go back to the stream. So a caller that draws or saves the logo later is running on behaviour GDI+ does not promise.

The smallest fix is to drop the using and let the MemoryStream live with the Image. A MemoryStream over a byte array holds no unmanaged resource, so not disposing it costs nothing beyond memory the Image needs anyway. Another way would be to copy into a new Bitmap and then dispose the stream, but that changes the pixel format, loses metadata and can drop animation frames. Returning the image as it is keeps the current behaviour. All four getters get the same treatment, and I update the comment so it says the stream is left open. I should probably check whether callers dispose the returned images. A test should load each image, let it pass out of the getter's scope, then draw it and save it to a stream without error. It should also check that a null byte array still falls through to the code after the try.